Several enemy behaviours can freeze the game or deal damage they shouldn't. An ordinary enemy with no melee attack locks up when the player comes close. A boss with no attack suited to the current distance (no melee up close, or nothing but melee far away) does the same. The old boss's circling laser patterns never end when their spread is left at zero. Enemy bullets can also hurt the player at spots the bullet has already passed. Enemies should keep chasing instead of hanging, patterns should finish, and bullets should only hit what lies ahead of them. Tests should fail rather than hang when this breaks.

Enemy and Boss choose an attack by drawing a random entry from attacks and redrawing in a while loop until its type fits the situation. For Enemy that means melee when close. For Boss it means non-melee beyond 3 units and melee within. If the list has no entry of the wanted type, the loop never ends, and because it runs inside the game's update the whole game stops. BossOld has a similar problem. The circling patterns with id 1 and 2 step their loop counters by 12 * attack.spread and 90 * attack.spread. A spread of zero leaves f and g stuck at zero, so the loops run forever.

For the enemies, I can fix the list or fix the draw. I prefer to check before drawing: add attacks.Exists(...) for the wanted type to the same condition that already tests attackDelay. If nothing fits, the enemy skips attacking and carries on with its normal movement. The Boss already sets its chase velocity below the ranged branch, so it keeps closing in. That keeps the existing random pick as it is, and it still ends once a fitting attack is known to exist. For BossOld I'll compute a local step before the branches, equal to spread when it is positive and 1 otherwise, and use it in all three loop increments. Spread values that are already set keep their current behaviour.

The bullet issue looks like a stale lastPos in EnemyBullet. It probably checks for hits along the segment from lastPos to the current position. If lastPos is never refreshed, that segment keeps growing back toward where the bullet was spawned. Setting lastPos to transform.position at the end of each update should limit each check to the distance covered in one frame. The hit logic itself still needs a look to confirm this is how it works.

The tests must be able to catch a hang, so the test base needs a way to run commands under a time limit and fail with a clear message when they don't finish. With that in place, I want four tests. A bullet fired at 15 units of impulse must not hurt a player moved in behind it, and health must stay at 100. An enemy with its melee attacks removed must not hang when the player is close. The boss must hang neither with only melee attacks while the player is far nor with only ranged attacks while close. In the melee-only case it should log no completed attack and move below x 99. Finally, the old boss must finish patterns 2 and 1 with the default spread.